Several names in the BLE bridge code don't match what they hold. The default transfer size is named as an MTU, but it holds the 20-byte write payload (an MTU of 23 minus the 3-byte header). The field used to chunk writes is named after the PDU size, yet it stores that size minus 3. A buffer used only for a write is called "read" data, and the GATT services result has an unclear name. A couple of conditions are also written in a roundabout way. Please make the names and expressions say what they mean, with no change in behaviour.

Today the class defines a private constant BLE_DEFAULT_MTU_SIZE set to 20. Its own doc comment says this matches the default ATT payload, an MTU of 23 minus a 3-byte header. The field _maxPduSize starts at that value. ConnectBLE and DisconnectBLE reset it, and the MaxPduSizeChanged handler sets it to sender.MaxPduSize minus 3. The bridge loop reads from the port and then writes to the TX characteristic without response, in slices of _maxPduSize bytes. So the value is a payload size everywhere it is used, but both names say MTU or PDU. Anyone reading the chunking loop could easily think a full PDU is being written and "fix" it by subtracting 3 a second time.

The cause is only naming. The numbers and arithmetic are already right. The handler comment says MaxPduSize is the ATT MTU and a write carries 3 bytes less, and that matches the code. So I want names that follow the comments. BLE_DEFAULT_PAYLOAD_SIZE and _maxPayloadSize describe the value exactly. Another option would be to store the raw MTU and subtract 3 wherever it is used. I'm not doing that. It would spread the header arithmetic over the loop's increment and its Take call, and turn a rename into a behaviour change that needs its own checking. Keeping the subtraction in the one handler that receives the MTU keeps a single point of conversion.

While I'm in the file, I'll fix a few smaller things of the same kind. In the startup path, a 64-byte zero-filled array called readData is passed to KTWritePort as a probe write. It is never read, so writeData is the honest name. It stays a separate local from the readData used later in the bridge loop. The result of GetGattServicesAsync is called kTBLEVSPServiceResult, and I don't know what that abbreviation means. gattServicesResult says what it is. The loop condition "true && _isBLEDisposing == false" simplifies to just the second operand. The ternary that assigns bisComplete from the two found flags can be the plain conjunction. Both rewrites are logically identical.

On edge cases: because this is a rename, nothing observable should move. The default stays 20. The resets on connect and disconnect still happen in the same places. The cast to ushort and the minus 3 in the handler stay as they are. The chunk loop keeps the same offset bounds and the same null check on readData. I'm deliberately not touching the payload calculation itself. Its correctness is a separate question from naming.

Both the constant and the field are private. Every reference should be in this class: the declaration, the initializer, the two resets, the handler, and the two uses in the write loop. I still need to check the project for reflection or string-based lookups of these names, and for a partial class split across files, before I treat the rename as complete. The build will catch any direct reference I miss.

A test should pin down behaviour rather than names. With no MTU change, data read from the port should go out in writes of at most 20 bytes. After a MaxPduSizeChanged event, writes should be at most MaxPduSize minus 3. After disconnecting and reconnecting, the size should be back to 20. Startup should still begin the bridge only when the 64-byte probe write succeeds, and connection should report complete only when both the RX and TX characteristics are found.